The updates dispatcher no longer builds against the current Vmomi library. The generated types now sit in a top-level Vmomi namespace, not under VirtualInfrastructure. PropertyCollector is a type whose members (Filter, FilterSpec) are nested in it. The Lock notification enum no longer has a Before value for lock entry. The dispatcher should compile against the library as it is today, with no change in behaviour. Filter creation, both synchronous and asynchronous, and the poll-handle handling on lock entry and release should work as they do now.

Today the file aliases VmPropCollector to VirtualInfrastructure.Vmomi.Core.PropertyCollector. It spells out VirtualInfrastructure.Vmomi.ServiceInstance in both CreateFilter overloads. In the lock notification it checks for Lock.WhereAt.Before. The first two of these point at a name that, going by the neighbouring files, is now plain Vmomi. Those files switch to `using static Vmomi.Core.PropertyCollector`, which only works if PropertyCollector is a type. So the alias should target Vmomi.Core.PropertyCollector, and the ServiceInstance parameters become Vmomi.ServiceInstance. Inside VirtualInfrastructure.Updates that should resolve to the top-level namespace once VirtualInfrastructure.Vmomi is gone, though I want the build to confirm nothing shadows it.

The file also declares the internal OnCreateFilterComplete delegate, which the async CreateFilter still takes. I'm dropping it from here because other parts of this partial dispatcher now live in their own files. I still need to check that exactly one declaration remains somewhere in the namespace. Otherwise the build fails with either a duplicate or a missing type.

The lock callback keeps its meaning. The entry branch, now WhereAt.Enter, still clears mPollHandle.ReturnNotificationEnabled, and the release branch stays as it is. I'll update the comment so it names the new value. I'm not restructuring the callback or the surrounding locking, only retargeting names.

A test should cover two things. First, an asynchronous CreateFilter reaches its completion handler with the filter. Second, a poll started inside the lock is only touched on release, not on entry.